The template finder only works on Windows. Its download folder and the dynamics, graphics and sound subfolders are built from hard-coded backslash separators. On Linux or macOS under Mono, a backslash is an ordinary filename character, not a separator. So refreshing does not produce a real templatefinder directory tree, the downloaded list and template files end up under odd names, and keyword lookup never finds them. I want the same relative layout created, read and searched on every platform the application runs on, with no change in behaviour for Windows users.

Right now `downloadPath` is `templatefinder\`, and every other path is built by plain string concatenation with backslash literals. That covers `dynamics\`, `graphics\` and `sound\` in `getTemplates`, and `\dynamics\` and friends when the folders are created. It also covers `\templates.tmd` for both the `DownloadFileAsync` target and the `StreamReader` in `UpdateTemplatesFromList`, the per-template save paths and their `isInsideFolder` checks, and the three fallback paths in the keyword lookup. On Windows this works, because doubled separators such as `templatefinder\\dynamics\` collapse harmlessly. Elsewhere, each backslash becomes part of a single path component. `CreateDirectory` then makes oddly named entries in the working directory instead of nested folders, and lookups only succeed by accident, if at all.

The cause is the separator character alone. The fix is to use the forward slash in all of these literals. Windows file APIs accept `/` as a separator, and Unix treats it as the only one, so one spelling serves both. I am keeping the existing concatenation style rather than rewriting everything around `Path.Combine` or `Path.DirectorySeparatorChar`. `Path.Combine` would be tidier, but it changes how each call is structured in two dozen places. The leading-separator pieces such as `/dynamics/` would also need reworking, because `Path.Combine` treats a rooted second argument specially. A literal swap keeps the change mechanical and easy to verify.

The doubled separators stay. `downloadPath` already ends in a slash, and most subpaths still start with one, so I get strings like `templatefinder//dynamics/`. Both platforms tolerate repeated slashes in relative paths. `getTemplates` uses the form without a leading slash while the other methods use the leading form. That inconsistency is harmless, so I will leave it rather than widen the change.

The part I want to look at again is `isInsideFolder`. It compares the category folder with the final path to reject names containing `..`. After this change, both arguments are built with the same forward-slash spelling, so they stay consistent with each other. However, I need to confirm how it normalises them. If it calls `Path.GetFullPath` on both, Windows will rewrite `/` to `\` on each side and the comparison still lines up. If it compares raw strings, prefixes, or trailing separators, the new spelling could change its result. The behaviour is also different on Unix: a list entry that contains a backslash is now a literal filename character rather than a separator. I will check that the function still accepts ordinary names and still refuses ones that climb out of the folder on both platforms.

The server URLs already use forward slashes and are unaffected. Existing users on Windows keep their `templatefinder` folder, because the same directories resolve whichever separator is used. Any stray backslash-named entries already created on Linux will simply be left behind; cleaning them up is not part of this.

A test should run a refresh against a stubbed list on a non-Windows runtime and assert the following:
- `templatefinder` contains real `dynamics`, `graphics` and `sound` subdirectories.
- `templates.tmd` lands inside `templatefinder`.
- Each listed template is saved under its category folder.
- `getTemplates` registers those files.
- The keyword lookup finds a template in each of the three categories, trying dynamics, then graphics, then sound.
- A list entry containing `..` is still not downloaded.

The same test on Windows should pass unchanged.